The connection and heartbeat code has casts that do nothing and bare numeric literals that stand in for named limits. These include int casts on values passed to OnMissedHeartbeat, int casts on the protocol version byte in the OPEN LINK RESPONSE log lines, and a hand-written 2147483647 in the elapsed-time clamp. They make the code harder to read and hide intent. Clean them up across the library without changing behaviour, log output or return values.

In the heartbeat path, OnMissedHeartbeat is called with currentTimeMs cast to uint and with numMissedHeartbeats and m_interval each cast to int. Those two are probably already int, so their casts are noise. The uint cast on currentTimeMs does real work and stays. In ReadPacket, the ACK and NAK log lines cast userData[0] to int before appending it to a string. userData is probably a byte array, and a byte concatenated into a string already prints as its decimal value, so the cast adds nothing. ElapsedTime compares dif against the literal 2147483647. That is exactly int.MaxValue, which the same branch already returns, so naming the constant lines the check up with its return value and with the comment about Int32.MaxValue.

I'm limiting this to edits that keep behaviour the same, not reworking types. The one edge case I need to confirm is the declared type of userData. If it were char, dropping the cast would change the logged text, so I'll check that before removing it. The comparison stays a strict greater-than, so a difference of exactly int.MaxValue still passes through unclamped.

The same cleanup belongs in the sibling files. That means replacing -1 waits with Timeout.Infinite, raw socket error codes with SocketError members, numeric return codes with CilError values, and LOG(1, ...) with CRIT. A test should pin that the OPEN LINK RESPONSE log still shows the numeric version and that ElapsedTime still clamps only above int.MaxValue.